In the item master (frmItemList7) with grouping turned on, an item copied with 複製 into the still-empty second group (品名B) is not saved correctly under Mono. The destination grid's editor keeps a stale empty value and writes an empty code back over the copied row, so the item that lands in ItemList2.dat is not the one that was copied. Copying an item into another group should store an exact copy of the source row, and the original list should be left unchanged.

When an item is copied into another tab, the copy routine moves the destination grid's cursor onto the new last row by setting CurrentCell to that row's first cell. On Mono this starts an edit on a cell whose editor still holds the old, empty content, because the grid was never shown. When the focus later leaves the grid, for example when 終了 is clicked, that empty editor value is committed over the copied code. DataToGridView already deals with the same Mono behaviour by reloading the editor, so the fix here is to call RefreshEdit on the destination grid right after setting CurrentCell. I prefer this to clearing CurrentCell, which I do in the customer form's delete handler because rows shift there. In this case the cursor is meant to stay on the new row.

The existing card-add test needs to cover the copy path. It should turn on isUseGraoupName so that the second tab exists, add the item through the card, press btnCopy on the selected first row, and then switch to tab 1. Before clicking btnEnd, it should focus the button, the way a real click does, because that focus change is what ends the grid's edit and reveals the overwrite. The test name should also change to describe both lists.

The test should assert that ItemList1.dat still has its two rows, with the added item unchanged, and that ItemList2.dat holds exactly one row whose ItemArray equals ItemList1's first row. This checks that the code was not blanked and that no extra row appeared in the copy.